The menu-building loops in the title and game-over screens use unclear names like wkData, an extra array variable, and a MenuButton declared as null and then assigned. This makes the code harder to read and inconsistent with the other menu screens. Tidy these loops without changing which menu entries appear or how they behave.

Right now the title menu splits mnuData into a separate mnuDatax array and loops over it with wkData. Inside the loop it declares menuEntry as null, assigns a new MenuButton on the next line, hooks Selected to mnu_Selected, and adds it to MenuEntries. The game-over menu repeats the same null-then-assign pattern over aMenu. Nothing is wrong with what it does. It is only noisy, and the options screen is getting the same treatment with names like strNow and entry. So I rename the loop variable to strText, iterate over mnuData.Split(',') directly, and create menuEntry in one statement.

Another option is to factor both loops into a helper that takes a string array. I keep the two inline loops instead. That keeps this change a pure tidy-up and keeps the order comments close to the data they describe. Behaviour must stay identical: the same texts, in the same order, each wired to mnu_Selected. The comments warning that texts must match the case labels still hold. A test only needs to confirm that both screens list the same entries in the same order, and that selecting each one still reaches its handler.